The download client misbehaves during longer sessions. Live HLS polling stops working about five minutes after the client is created and never recovers, even when polling is started again later. Re-preparing an HLS download can leave the count of finished tracks from the earlier run. Video quality filtering on master playlists has no visible effect, so every variant is downloaded. Files queued just as the download loop finishes sit idle. A 400 response is saved to disk as if it were valid content, and HTTP responses are never released. Downloads should run reliably and fetch only what was asked for.

Several separate faults in this class add up to unreliable long-running downloads, so I want to fix them together. The biggest is `_cts`. It is a readonly field that, as the polling loop's comment says, is created with a 5-minute timeout in the constructor. `LiveDownloadPollingLoop` checks `_cts.Token.IsCancellationRequested` and drops all pending work once it fires. After that first window the token stays cancelled, so every later polling loop ends almost at once. I will make the field writable and create a new `CancellationTokenSource(_cancelationTimeout)` right before `_livePollingTask` is started, inside the branch where `_livePollingTask == null`. That gives each polling session its own timeout, and the comment needs rewording to match. The old source probably should be disposed when it is replaced. Whatever else reads `_cts`, such as a stop or cancel path, needs a check to confirm it still works with a field that gets reassigned.

In the HLS setup, `ExpectedFinalSegments` is set from the variant and media counts, but `FinalizedSegmentsCount` is never reset. If the same `hlsFin` object is prepared a second time, the old count carries over and the finished check can pass too early. Setting the count to 0 next to the expected count fixes this. In the bandwidth selection, the result of `masterPlaylist.ApplyVideoQualityFilter(desiredBandwidth)` is thrown away. It probably returns a filtered copy and leaves the original alone, which explains why every variant URI ends up in the returned list. Assigning the result back to `masterPlaylist` fixes it.

The continuation on `_downloadTask` sets the field to null without taking `_lock`. Meanwhile `StartDownload` decides under the same lock whether a loop is already running. An item queued just before the loop ends can see a non-null task, skip starting one, and then be left in the queue. I will take `_lock` in the continuation, clear the task, and call `StartDownload` again if `_isPaused` is false and `_queueDownloadTaskFiles` still has entries. This assumes the lock is reentrant, which a C# `lock` on the same thread is, and that `StartDownload` takes the same lock itself. I want to confirm that before relying on it.

In the file download helper, the `HttpResponseMessage` is never disposed, so connections can stay held. I will wrap it in `using`. The status check also uses `> HttpStatusCode.BadRequest`, which lets a 400 body through and writes it to disk. That does not match the intent of treating 400 and above as failure, so it becomes `>=` and the comment is corrected.

Tests should cover the following. Start polling, let the timeout pass, then start polling again and check that work is still processed. Prepare the same HLS object twice and check that the finalized count starts at zero. Apply a bandwidth filter to a master playlist with several variants and check that only the chosen variant URI is returned. Enqueue an item while the download loop is ending and check that it still gets downloaded. Return a 400 response and check that nothing is written and the method returns false.